When a user picks a camera or changes camera settings on an image collection node in a compound unit document's property grid, the resulting state change should be recognised as a direct user edit. Today the dispatched messages carry no such indication.

In the property grid factory, the camera picker dispatches SetCompoundUnitDocumentImageCollectionSelectedCamera with only the document id, the node id and the chosen camera's id (null when cleared). The settings editor dispatches SetCompoundUnitDocumentImageCollectionCameraSettings the same way, with the chosen settings. Both messages are probably also sent from non-interactive paths. That would mean the reducer cannot tell a deliberate edit from a programmatic update, which probably matters for things like modification tracking or follow-up effects. My plan is to give both messages a boolean and pass true at these two call sites, since each comes straight from a user choice.

I prefer an explicit argument to a default value. With a default, a dispatch site I have not reviewed could quietly get the wrong meaning. I still need to find every other place that builds these two messages and decide its value. Each reducer branch also needs to handle the flag. A test should check that both grid callbacks dispatch the flag as true, including when the camera is cleared and c is null. Another test should check that the other dispatch paths leave it false.